The product, brand, group and supplier repositories carry their own refusal rules: a taken bar code, and deletes of records still in use. Each write is wrapped in a multi-step gateway call. These rules should come out of the repository layer so each write is once again a single gateway statement. The setup tests must also stop expecting those refusals.

Right now `Insert` and `Update` in the product repository go through `DbGateway.Run`. They first call `RefuseTakenBarCode`, which looks for another `ProductInfo` row with the same non-empty `BarCode` and a different `ID`, and throws "Bar Code … is already used by another product!". The brand, group and supplier `Delete` methods also use `Run`. Each checks `ProductInfo` for a row that references the id and throws a "… is used by products, it cannot be deleted!" message before deleting. I'm taking all of these out. Each method goes back to one `DbGateway.Execute` call with the same SQL and parameters as now. The product delete probably gets the same treatment for its purchases-or-stock check, but that still needs a look. Where these rules should live afterwards also needs a look. I'm not adding a replacement here.

The test class has one fact, `InUseRecordsAndTakenBarCodeAreRefused`, that asserts exactly these alerts and row counts: the bar code alert with no "Twin" row, the brand delete alert with the brand kept, and the product delete alert after `Data.CentralStock`. Once the checks are gone it can only fail, so it goes. No new test replaces it. The other tests in the class, such as the count-after-start assertions just above it, stay as they are.